The primitive tests are written around a JOBS.md document. The class summary says there is one test per job listed there, and the shared fixtures are named after "jobs" instead of after what they build. Someone reading the tests without that document open cannot tell what the fixtures are or why the tests are grouped this way. I want the test file to explain itself: the summary should describe what the tests cover, and each fixture name should say what shape it produces. Test behaviour and assertions stay exactly as they are.

The test class summary says it holds one test for each job of JOBS.md, followed by the rules those jobs rest on. There are two private fixture builders, JobCircle and JobFreehand. JobCircle uses Make with a Circle and the points 100, 60, 0, 0, then calls CalculatePoints. The tests then expect StartBoundary at (0, 0), EndBoundary at (100, 60) and CenterPoint at (50, 30). JobFreehand builds a Freehand from a run of points around a 40 by 40 square and closes it with ClosePrimitive(4, 0.5f). CircleFromUserPoints, LaserSpotIsInside and CutAndCaptureAreas all use these helpers.

The names only make sense next to the external document. "Job" tells a reader where a fixture came from, not what it is. Inside the test file that is the wrong thing to say. When an assertion such as the 2827.4 cut area or the 1600 freehand area fails, the reader needs to know the shape under test without opening another file.

I will rename the helpers after what they return. CircleInBox fits because the circle is defined by its bounding box corners. ClosedFreehand fits because the point of that fixture is that ClosePrimitive has been applied, and LaserSpotIsInside and CutAndCaptureAreas depend on the shape being closed. I will rewrite the summary so it describes the primitives' behaviour and the rules it rests on, without pointing at a document. I considered two other options. One was keeping the names and adding comments, but every call site would still read "Job". The other was inlining the construction into each test, but that would repeat the exact point lists in three places and let them drift apart. Small, well-named helpers are the better choice.

This is a pure rename, so every call site has to change together: the first line of CircleFromUserPoints, both fixture uses in LaserSpotIsInside, and both in CutAndCaptureAreas. Other parts of the file and the rest of the project may still use a "Job" prefix or mention JOBS.md, so I will search for both. No assertion, coordinate or argument changes. The existing tests keep pinning the same values: the circle boundaries and centre, the inside and outside laser spot checks, and the cut and capture areas. The check is simply that the suite compiles and passes with the same results as before.